After a custom spec category is saved, whether as a new insert or as an update, the object's stored "original" category name still holds the value from before the save. Later saves or duplicate-name checks then compare against a stale name. After any successful save, the original name should match what was just written.

The insert path runs the command, checks rows affected against TLCustomSpecCategoryNew, loads the generated CustomSpecCategoryID and recomputes Crc32 from FieldManager. The update path checks rows against TLCustomSpecCategoryUpdate and refreshes Crc32. Neither path touches OriginalCustomSpecCategoryProperty, so it keeps the value from the fetch, or an empty or default value for a new object. That baseline probably feeds a rename or uniqueness comparison. A second edit on the same instance then wrongly sees a rename that already happened, or misses one.

The fix is to load OriginalCustomSpecCategoryProperty from the current CustomSpecCategoryProperty right after each successful write and before Crc32 is computed. That way the checksum includes the new baseline, just as the existing insert comment says it should match a later reread. Using LoadProperty, not SetProperty, avoids marking the object dirty or firing rules. A failed write throws before this step and leaves the original name unchanged. A test should save, rename, save again on the same instance, and check that the original equals the last saved name and that Crc32 matches a fresh fetch.